The PowerShell version check in the setup window works on the success path, but on the failure path it shows the upgrade panel and hides the profile checkbox and installation panel directly. When this check runs off the UI thread, that can throw or leave the window stale. The failure path should reliably show the upgrade prompt to the user.

The version check ends in two branches. The success branch just before the `return true` already wraps its UI work in a delegate, which is probably a dispatcher call. The failure branch instead sets `UpgradePSVersionPanel`, `UpdateProfileCheckBox` and `InstallationPanel` visibility inline before returning false. If the method is called from a background thread, as the success branch suggests, those WPF elements belong to the dispatcher thread, and touching them directly probably raises a cross-thread exception or fails.

I'll move the three visibility assignments into `this.Dispatcher.BeginInvoke` with an `(Action)` delegate, matching the success branch. I'm choosing BeginInvoke over Invoke so the checking thread doesn't block on the UI. The trade-off is that `return false` now happens before the panels actually change. Callers that read the panels right after the return would see old state, so that needs a look. A test should run the check on a worker thread with an old PowerShell version, expect no exception, and expect the upgrade panel visible once the dispatcher has processed the queued work.